When the string converter fails and the source is not a parameter, the legacy builder quietly returns null, which hides the real error. Also, "Predicate_String" or other casings get parsed as formulas. The converter's error should surface, and the predicate op should match in any case.

Today, when the string converter throws, the catch block falls back to the legacy builder only if the context is a ParameterExpression, which it exposes as "x". For any other context it returns null, so callers get a null expression and lose the converter's exception. That failure probably shows up later, far from where it started. Within the fallback, only the exact string "predicate_string" takes the condition path. Any other casing of that op falls through to GetFormulaExpressionFromString, which is the wrong path for a predicate.

I'll end the catch block with a bare throw, so the original exception and its stack trace are kept rather than wrapped. I'll also compare v.Op to "predicate_string" with StringComparison.OrdinalIgnoreCase. The comments need updating to match. Tests should check that a non-parameter context now throws instead of yielding null, and that a differently-cased "predicate_string" builds a condition.